The Hub's automatic-download bookkeeping does not work when Cofre runs under Mono. Creating the download table, cleaning old rows, clearing the table, recording a file and listing pending files should all open the same database file that the Hub creates on disk. Today the path is altered before SQLite sees it, so the Hub probably ends up with a database it cannot find or a different file. The Hub should keep its state in one database whatever the platform, so the new end-to-end tests of registering a certificate and downloading cloud XML into the organised folders can pass on Windows and under Mono.

Every method in this helper that opens the auto-download database (CreateAutoDownTable, CleanAndShrink, the method that deletes every row from TableName, InsertUpdateAutoDownFile and the listing method) builds its SQLiteConnection from string.Format(ConnStr, FileFullDbPath.Replace("\\", "\\\\\\\\")). That turns each backslash into four before the path goes into the connection string. The comment on CreateAutoDownTable says this escapes the separators for SQLite, but the connection-string parser probably takes backslashes literally. If so, the path that reaches SQLite has runs of separators. Windows tends to collapse those. Under Mono, where the tests now run the Hub and even start the program with MONO_IOMAP set, a backslash-bearing path would be mangled. The watcher change elsewhere shows that preference paths do carry backslashes. The likely result is that the file CreateDbFile makes and the file SQLite opens are not the same.

The fix I want is to pass FileFullDbPath unchanged in all five places and drop the comment, which claims the escaping is needed. I could instead swap separators as XmlWatcher now does. But the real fault here is the quadrupling. If the path still needs to be made right for the platform, that should happen once, where FileFullDbPath is built, and not at each connection. I still need to check how that path is put together. As the old comment warns, all five methods must change together, or the table would be created in one file and then read from another.

Beyond these five methods, I should search the project for other connection strings built from FileFullDbPath, or built with the same quadrupling, and look at what ConnStr wraps the path in. Tests should confirm that after a certificate is registered with the Hub and a download runs, the rows that are inserted are returned by the listing method. They should also confirm that clearing and cleaning act on that same file, both on Windows and under Mono.